The task property dialog names several of its controls with misspellings: the "immediately" and "manually" execution radio buttons, the "use proxy" checkbox and the "anonymous" checkbox. The shutdown info dialog's message label has the same problem. These names show up in the designer, in the control Name strings that UI tests use to find controls, and in the event handler names. The code is harder to read and search, and test code has to repeat the typos. The controls, their Name values and their handlers should be spelled correctly. The dialogs should look and behave exactly as they do now.

The task property form declares `rbExucute_Immediately`, `rbExecute_Mannually`, `checkUserProxy` and `checkAnolymous`. These names appear in four places: the field declarations, the designer block in `InitializeComponent`, the load and `btnOK` logic, and the two CheckedChanged handlers `checkUserProxy_CheckedChanged` and `checkAnolymous_CheckedChanged`. Each control's `Name` property is set to the same misspelled string. That string matters outside the form, because the UI tests look controls up by name, for example `Find<CheckBox>(dialog, "checkUserProxy")` and `Plan(..., "rbExecute_Mannually")`. The typos have spread into test code, and anyone searching for "Execute" or "Anonymous" misses the immediate radio button and the anonymous checkbox.

The problem is only spelling. The behaviour is fine: immediate tasks are started from the form, and the proxy checkbox enables or disables the address, port and anonymous controls. The anonymous checkbox controls the user name and password boxes. I want correct names everywhere they occur and no change in behaviour. I will rename `rbExucute_Immediately` to `rbExecute_Immediately`, `rbExecute_Mannually` to `rbExecute_Manually`, `checkUserProxy` to `checkUseProxy` and `checkAnolymous` to `checkAnonymous`. Each handler gets the matching name, and each `Name` string is updated to match its field. In the info form, `lbInfomation` becomes `lbInformation` in the same way.

I considered renaming only the fields and leaving the `Name` strings alone, so the tests would not change. I rejected that. Having the field name and the runtime Name disagree is worse than the typo, and the tests are better off using correct names. The handler renames must match the `+=` wiring in `InitializeComponent`, or the build breaks. Because the compiler checks every field reference, a missed spot cannot slip through silently. The string lookups in tests are not checked, so I will update them by hand.

One nearby name I am deliberately leaving alone: the enum value `TaskExecuteWay.Mannually`. It belongs to the task model, not to this form. It is probably written into the saved task list, so renaming it could affect stored data and needs its own look. The form keeps comparing against and assigning `TaskExecuteWay.Mannually`. I should also check whether a .resx file carries entries keyed by the old control names, since designer resources are often keyed that way. While I am in the load code, `task.Proxy.Address.Host.ToString()` calls `ToString` on a value that is already a string. Dropping that call is a harmless cleanup.

Other things stay unchanged. The texts "立即", "手动", "匿名" and "使用代理服务器" do not change, nor do locations, tab indices and default checked states. The immediate radio button is still checked by default, and the anonymous box still starts checked and disabled. The `btnOK_Click` flow is untouched: it still reports an invalid proxy port and still builds a `WebProxy` with or without a `NetworkCredential`. Reflection calls by method name, such as `btnOK_Click` and `miTaskProperty_Click`, are also unaffected.

The tests should show that the dialog exposes controls under the corrected names. Planning a manual task through `"rbExecute_Manually"` should still leave the task unstarted and kept across a restart. Toggling `checkUseProxy` with an empty port should still produce the message 代理端口 "" 不是有效的数字. Unchecking it should then let the save go through. The existing tests that use the old strings will be updated to the new ones. Every test that used to pass should pass after the rename.